In the attendance check-in handler, the local variable that holds the outcome of the range check is named `isin`. That name suggests a yes/no flag. In fact the value is a string: it defaults to "no", it may carry a "1-" prefix followed by a distance that is stored in the location insert, and it is echoed back to the client as the result. Anyone reading or changing this code gets misled by the name. Please give the variable a name that matches what it holds. Behaviour, the SQL written and the JSON returned must stay exactly as they are.

Today the handler sets a string to "no". When the enterprise account is found and `classtype` is not -1, it replaces that string with the return value of `isRang(...)`. It then branches on whether the string contains "1-". On the "1-" branch it removes every "1-" from the string and writes the remainder into the `distance` column of `tbl_location`. On the other branch it writes the whole string back as the `result` field of the JSON response. So the value is a status plus payload, not a membership flag. The name `isin` hides that and makes the distance extraction look odd.

I'll rename it to `rangeresult` and change nothing else. That means the declaration, the assignment from `isRang`, the `Contains("1-")` test, the `Replace("1-", "")` used in the insert, and the response write. I'm not renaming `isRang` itself, splitting the string into a struct, or parsing the distance separately. Any of those would touch the method's signature or contract, and that method probably has other callers I'd need to check first. Keeping this to a local rename means no call site outside this method can break.

The important edge cases are the ones the name confuses. One is the default "no" when the account is missing or `classtype` is -1, which must still go out in the JSON unchanged. Another is that every `isRang` result without "1-" still takes the response branch. A test should pin three things. An in-range call still inserts the same distance text. An out-of-range call still returns `[{"result":"..."}]` with the same string. An unknown account still returns "no". The compiler will catch any reference I miss, since the old name stops existing.